The code that builds our scenes assigns a lot of data that nothing in the game reads. It sets level and wave number labels, a player spawn point, left and right side camera anchors, a selected-gun reference, a gun image and sprite set on the HUD, and death effects on enemy health. This clutter makes the builder harder to follow and makes it look as if these values matter. I want the builder to set up only what the runtime components actually use, while still producing the same playable scenes.

Today the builder fills in several fields only for bookkeeping or leftover features. On `EnemyWaveSystem` it creates a "PlayerSpawnPoint" object and gives every `TotalEnemiesPerLevel` a `Levelno` string and every `EnemyWaves` a `Waveno` string, both taken from the Select index. For `PlayerCameraAngles` it makes "LeftSideCamera" and "RightSideCamera" objects next to "FarCamera". On the HUD it stores the "SelectedGun" button in `hud.SelectedGun`, adds a "GunImage" picture as `GunImageContainer`, and builds `GunSprites` from `Constants.GunNames`. Both the enemy and the wolf builders set `EnemyHealth.DeathEffect` to `death`. As far as I can tell, none of these fields drive behaviour any more, so this is dead configuration that the matching components are shedding.

I'll drop the assignments outright rather than keep them as harmless defaults. Once the fields leave the components, the assignments would not compile, and keeping the fields only to satisfy the builder would keep the confusion. The Select calls that used the index only for `Waveno` become plain `Select(wave => ...)`. The level Select still needs its index for `Unlocks[level]`, so it keeps it. The camera setup shrinks to one lambda that assigns only `FarCamera`. The "SelectedGun" button must still be created, because its click goes to `SelectedGunBtnClick`. Only the stored reference goes. The same applies to `Add<EnemyHealth>`, which stays and just gets no configuration.

There are some edge cases to check. Not calling `Obj` for "PlayerSpawnPoint", "LeftSideCamera", "RightSideCamera" and not calling `Picture` for "GunImage" means those GameObjects no longer exist in the generated hierarchy. I need to grep for anything that looks them up by name or tag before removing them. After the `DeathEffect` assignments go, `death` in the enemy builders may be unused. If nothing else reads it, it should probably go too, or it leaves a warning and a wasted asset build. The HUD `GunSprites` go away, but `SelectedWeaponsManager.AllWeaponSprites` still gets sprites from `Constants.GunNames` elsewhere, so gun art is still reachable where it is shown.

This belongs to a wider sweep. The gun upgrade levels lose their `name`, weapon prices lose `WeaponName`, `UpgradeNo` and `PerWeaponDamage`, and the player selection screen stops filling `playerList`. The component classes that declare all these fields need the matching removals, and I should confirm no serialized scene or prefab depends on them in a way that breaks.

A test should build the gameplay scene and check what has to stay the same. The number of levels and the waves per level should match `Plan`. Each enemy's kind, spawn position and delay should be unchanged. Boss and unlock assignments should hold, and `FarCamera` should be set. The HUD should still have its Pause, QuickReload, SelectedGun and ChangeGun buttons wired to the same handlers, with the existing second and third gun positions. Enemies and the wolf should still carry `EnemyHealth`. The test should also confirm that the removed helper objects are gone and that nothing logs a missing reference at startup.